In the `ever` MonoBehaviour, the Everyplay event handlers for recording stopped and upload complete have misspelled names (`Stoped`, `vidocomplet`). That makes the class harder to read and search. Please give them correctly spelled names without changing what they do.

In Start, the `ever` class subscribes several private handlers to Everyplay events. `RecordingStopped` is wired to a method named `Stoped`, and `UploadDidComplete` is wired to `vidocomplet`. Both methods work: on Android they show an AndroidMessage, for example "Остановлена Запись" for the stop event and a completion message carrying the video id for the upload. The only problem is the spelling, which makes the handlers harder to find and read next to the correctly named `Started` and `Ready`.

I'll rename them to `Stopped` and `videocomplete`. Each subscription line has to change along with its method declaration, or the code won't compile. Since these are private event handlers, nothing outside the class should call them. Still, I want a quick project-wide search for the old names, because a SendMessage string or another file might refer to them. Behaviour stays the same, so the checks are that the project compiles and that the same messages still appear when recording stops and an upload completes.